The input table in the GPIO UI control is anchored to the top and bottom of its container, so it cannot grow freely with its contents. As a result, the GPIO input/output area gets clipped when there are more rows than fit. The control should grow to show every row, and the surrounding GPIO tab needs room for it.

Right now tblInput is AutoSize but anchored Top | Bottom | Left. With a bottom anchor, the layout engine ties its height to the parent's bottom edge, which fights AutoSize. The table therefore cannot take the height its rows need. Combined with the fixed height caps elsewhere, this probably explains why content gets cut off. I'll anchor it only Top | Left so AutoSize decides the height and the table grows downward from its origin.

I'm not touching AutoSize or the column styles, since the anchor is the conflict. The related constraints also have to change. In the other control, tableLayoutPanel1.MaximumSize goes from (1234, 388) to (1234, 0), so height is no longer capped; its MinimumSize of 1120×360 stays. In the main form, tabGpio grows from 490 to 900 high so the taller content fits. A manual check should populate enough GPIO rows to exceed the old height and confirm that nothing is clipped and the width is unchanged.